Several native wrappers and internal helpers in Module1 have names that contradict what they do. A string-from-chars constructor is called AdvanceByBytes, copy construction is CopyIterator, assignment is MoveElement, and the begin and end accessors are called ConstructIterator and ConstructReverseIterator. A facet reference decrement is CloneFacet. ReleaseFacetInstance does not release anything; it schedules the facet for destruction at module exit. Readers and test authors are misled about ownership and lifetimes. I want every such member to carry a name that matches its entry point and behaviour, with call sites, comments and tests updated and behaviour unchanged.

Several DllImports in Module1 bind an msvcp90 entry point whose name states the operation clearly, but the C# name bound to it suggests something else. std_string_ctor_chars is exposed as AdvanceByBytes, std_string_ctor_copy as CopyIterator, std_string_assign as MoveElement, std_string_begin and std_string_end as ConstructIterator and ConstructReverseIterator, std_locale_facet_Decref as CloneFacet, std_locale_facet_delete as ReleaseFacet, and std_ctype_Getcat as RegisterFacets. Nothing about "reverse" applies to the end accessor, and nothing is moved by an assignment. The helper-level names are just as bad. ReleaseFacetInstance only calls RegisterFacetNode, and its own summary says the facet is not released but joins the list that _Fac_tidy_m destroys at module exit. AreIteratorsEqualAp, DestroyQElement and ConstructBhFromRange carry suffixes whose meaning is unclear.

The cost is in reading the facet lifetime code. GetCtypeFacet currently reads as "register facets, then release the instance", which sounds like a leak or a double free. In fact it creates the ctype facet and then registers it for clean-up at exit. DestroyFacetNodeValue reads as "clone, then release", when it decrements the reference count and deletes the facet if a pointer comes back. That pointer is probably the facet once its count reaches zero; the variable is named last. These names make correct code look wrong.

I will rename only, and give each wrapper a name derived from its entry point: ConstructElementFromChars, CopyConstructElement, AssignElement, GetElementBegin, GetElementEnd, DecrementFacetReference, DeleteFacet and CreateCtypeFacet. The helpers become RegisterFacet, AreRangeIteratorsEqual, DestroyElementInPlace and ConstructCharRange. I considered adding correctly named aliases and keeping the old names, but then both names stay in use and the misleading ones keep getting copied. These members sit in the internal class Module1, so every caller is in this project and can be fixed together. For DestroyElementInPlace the name should say what the DestroyAndFree summary already explains: it passes 0, so only the destructor runs and the memory is not freed.

The binding must not change. Every EntryPoint string, CallingConvention (ThisCall for most, Cdecl for std_ctype_Getcat), parameter list and return type stays exactly as it is. Only the managed identifier moves. Argument order at the call sites also stays the same. ConstructBeginIterator still passes the container first and the cursor second to the begin accessor, and the list fill loop still steps by 28 bytes between assignments.

Other places have to follow. The placement-construction helper calls the copy constructor, and GetCtypeFacet calls CreateCtypeFacet and RegisterFacet. DestroyFacetNodeValue uses the decref and delete wrappers, and IsIteratorNotEqual calls the equality helper. DestroyListElement calls the in-place destroy. Two doc comments mention the old names and need rewording: the GetCtypeFacet summary about where the facet comes from, and the DestroyAndFree summary. In the tests, the Native string helper uses the chars constructor. ContainerTests uses assignment, the char-range constructor and the equality check. LocaleTests creates two facets and registers both. I will search the whole project for each old identifier afterwards so that nothing stale remains.

The tests should keep pinning down behaviour, not names. Assigning "y" into element 1 must still be observable. The char range built by ConstructCharRange must compare equal at its end with the other range, and iterating the original range must still count 3. Registering two facets must put the newest at the list head and schedule clean-up only once. If these pass without edits beyond the identifiers, the rename has not changed any semantics.